The "Volume Removed" figure on loading water tickets uses the wrong tank type. It looks up the type with the source tank's id instead of that tank's type, so the volume is missing or computed from the wrong tank's dimensions. It should use the source tank's actual type, the same way tank size does.

Right now the loading branch computes amountRemoved as opening minus closing tank height, then calls finder.GetTankTypeByKey(waterTicket.SourceTankId). A tank id is not a tank type key, so the lookup either returns null and "Volume Removed" is silently dropped, or it hits an unrelated tank type whose id happens to match and uses the wrong geometry. The existing comment even points out the mismatch with GetTankSize, which resolves the tank first and then uses its TankTypeId. I'll match that: fetch the tank with finder.GetTankByKey(SourceTankId), then look up the type by its TankTypeId.

A null-conditional on the tank covers an unknown source tank. That passes a null key into GetTankTypeByKey, and I still need to check that it accepts null and returns null rather than throwing. The existing null check on tankType then skips the line. The outdated comment has to be rewritten. A test should use a tank whose id differs from its type id and assert that the volume uses that type's dimensions. It should also assert that a missing tank produces no "Volume Removed" entry.